In the PlayerCar collision handling for pedestrians, the local holding the pedestrian's AiManager is named AiManagerTemp. That name says nothing about what it refers to. Give it a name that says it is the hit pedestrian's AI, so the branch reads clearly. Behaviour must not change.

When the player car touches a pedestrian, the handler plays the body-hit sound through MainManager.instance.SM. It then fetches the AiManager from the other object. If that AI is not already CrashedOrStopped, it checks RCCcontroller.speed. Above 2f it calls CrashAi; otherwise it calls IdleOrParkAI. The only problem is readability: "AiManagerTemp" describes the type and a vague lifetime, not the role. The comments around it talk about "the pedestrian", so the code and the prose don't match.

I'll rename the local to PedestrianAi and leave every use, condition and threshold as it is. A broader cleanup, such as a null check on GetComponent or pulling the 2f threshold into a shared value, would change behaviour or scope, so it belongs elsewhere. The variable is local to this block, so nothing else needs updating. A test would only need to confirm the same crash/stop outcomes above and at-or-below the speed threshold.